Several test classes each carry their own copy of a "tap that counts" helper. The copies don't agree: some wait 200 ms before tapping and some wait 210 ms. The game ignores a tap that comes less than 200 ms of real time after the previous one, so a wait that sits right on that limit can make tests flaky. I want one shared tap helper with a safe margin, and one shared "run frames until a condition holds" helper, used by every test class.

In this test class, the private Tap sleeps 200 ms and then runs "tap " plus the name. StartLevelTests has the same copy. PanelTests and ChapterTests instead inline a 210 ms sleep before running the tap command. Frames run faster than real time, and the throttle counts from the Player's creation, so every tap that should count needs a real-time wait first. A 200 ms sleep lands exactly on the limit. Depending on how the throttle compares times and on timer granularity, that tap is probably sometimes dropped. 210 ms leaves a small margin.

I'll put one Tap on the shared GameRun class, sleeping 210 ms and then calling Run. I'll delete the local copies and inline sleeps and call the shared one everywhere. The frame-polling helpers are duplicated in the same way. StartLevelTests has Until, which returns whether the condition was met. ProgressionTests has FramesUntil, which returns nothing. I'll move Until into GameRun as well, with its loop unchanged. Two of the three ProgressionTests callers already assert the condition themselves afterwards, so ignoring the return value there keeps their behaviour.

ASecondTapWithin200msDoesNothing still has to send its follow-up taps immediately through GameRun.Run, not through Tap. Those taps are the ones the throttle must reject, and a sleep would defeat the test. Only the first and last taps there go through the shared helper. The existing assertions already pin the behaviour I care about: the HP and gold after a counted tap, and no change from taps inside the window.